The payroll workers button in the AuditaNET form is enabled or disabled incorrectly when the selected groupings contain mixed records. Its state depends only on whichever record was checked last, so a payroll "egreso" receipt can be cancelled out by a later non-payroll record. The payment-date column can also be hidden for payroll data when the origin value has stray whitespace. The origin label should also start out empty when the form loads. These issues mislead users about what they can do with payroll data.

Right now, inside the loop over `ctrL_GeneralAgrupacion1.AgrupacionIdList` and the matching `CLS_gMaestraInfo` entries, `TrabajadoresZalbenobarButtonItem.Enabled` is set to true when a record's trimmed `Origen` equals `Recibos_de_Nómina` and its `TipoComprobante` is "egreso". It is set to false otherwise. Because the assignment happens on every record, the final state reflects only the last record visited. It does not reflect whether any qualifying record exists. That is why the button flips off for mixed selections.

The fix is to treat this as an "any" check. I reset the button to disabled once, before the loop, and only ever set it to true inside it, then drop the else branch. Once a qualifying record is seen, later records can't undo it. If the groupings yield nothing, the button correctly ends up disabled; before, it kept whatever state it had from a previous run.

Separately, the later check that hides `FechaPagoGridColumn` compares `Origen` against the trimmed payroll value, but `Origen` itself isn't trimmed there. The per-record comparison does trim, so padded values would pass it and then fail the column check. I'll trim `Origen` in that comparison too. In the load routine I'll also clear `OrigenlabelControl.Text` before the permission lookup, so the label doesn't show designer text before any data is loaded. A test should cover three cases: a payroll egreso record followed by a non-payroll record (button stays enabled), an empty grouping result (button disabled), and an `Origen` with trailing spaces (payment-date column remains visible).